Several things in the empire's interior agency misbehave or are missing. When a city finishes a booster generator, the booster is bought out for whichever empire the local player controls, not for the empire that built it. Two sort comparisons over per-population values break when both values are zero. A visibility pass over points of interest stops at the first hidden one and skips the rest. A besieging empire also has no order to start or lift a siege on an enemy city. All of these should work correctly for every empire, human or AI.

When a construction completes and its element is a BoosterGeneratorDefinition, the code builds the buyout order with the index of playerControllerRepository.ActivePlayerController.Empire. That is the empire of whoever runs this machine, not the empire that owns this department. An AI empire that builds a booster generator therefore hands the booster to the human player, and in a multiplayer game each machine names a different beneficiary. The order should carry base.Empire.Index. I am keeping the null check on the active controller and still posting through playerController, because only the beneficiary is wrong.

The two comparators around per-population values return 1 whenever left.PerPopulationValue is 0, even when right is also 0. Comparing two such items then says each is greater than the other, which breaks the contract a sort depends on. Depending on the sort, that gives unstable ordering or an exception for an inconsistent comparer. I want both to return 0 when both sides are zero and 1 only when the right side is non-zero. The existing branch for a zero right value can stay as it is. The fix is the same in both copies, so they keep agreeing.

In the points-of-interest loop, an IsPointOfInterestVisible check ends in return. Every point after the first invisible one is never processed, including its PointOfInterestImprovement handling. The intent is clearly to skip that one point, so it becomes continue.

For sieges, StartSiege and StopSiege already exist on this agency. What is missing is an order through which the besieging empire asks for them. I am registering a ToggleSiege order processor. The preprocessor resolves both GUIDs through GameEntityRepositoryService and checks that they really are a City and an Army. The city must belong to another empire and the army to ours. The city's BesiegingEmpireIndex must be -1 when starting and our own index when stopping. That rejects double starts, lifting someone else's siege, and besieging our own city. The processor runs in the besieger's department, but siege state belongs to the city's owner, so it looks up the owner's DepartmentOfTheInterior and calls StartSiege or StopSiege there. This keeps the existing methods as the only place that changes siege state, rather than having the besieger touch the city directly. The processor looks the city up again and gives up quietly if it is gone, since it can vanish between validation and processing.

I am also adding a processor for swapping a city's owner. It finds the city among this department's own cities by GUID and calls SwapCityOwner with the empire at NewOwnerIndex from the game's empire list. Because the lookup only covers this.cities, the order is only handled by the current owner's department. I still need to check that this order is registered under the matching name. The new Cyrotor.Endless.Fantasy import is probably where the order types live, which is also worth confirming.

Tests should check these points:
- A booster generator completed by a non-local empire activates the booster for that empire.
- Both comparators return 0 for two zero values and still place zero values after non-zero ones.
- A hidden point of interest early in the collection does not stop later ones from being processed.
- The siege preprocessor rejects each invalid case listed above and accepts a valid start and a valid stop.
- After processing a valid start order, the city's BesiegingEmpireIndex is the besieger's index; after a valid stop it is -1.